The red "Warning!!!" control on the Tosca CI Integrator form is a Label, but it is named btnWarn as if it were a button. That misleads anyone reading or maintaining the form. It should carry a label-style name that matches the form's other label, lblStatus.

The warning control is declared in the designer as a System.Windows.Forms.Label, yet its field, its Name property and its click handler all use the btn prefix. In the form code it is hidden alongside lblStatus in the constructor, in the reset path after cmbModule.DataSource is set, and in btnClose_Click. The empty btnWarn_Click handler makes it look even more like a button. A pure rename to lblWarn fixes this. I'm keeping it a Label rather than turning it into a real Button, because it only shows text and its click handler does nothing.

The rename has to stay consistent across both partial-class files. That means the designer's field declaration, the Name string, the Controls.Add call and the Click wiring, plus every Visible assignment and the handler method name in the form code. A stray reference would fail to compile. There is no runtime behaviour to test. The check is that the project builds and the label still starts hidden.